The ad mediation code carries clutter in several places: throwaway boolean locals, constants copied into temporaries, and values assigned and then immediately returned. This makes the show and availability paths harder to read. Simplify these spots so the logic reads directly, with no change in behaviour.

In this file, IsCanShow copies true into a local `force` and stores the result of queryAdStatus in `flag` before testing it. ShowAd declares `flag`, assigns it false, and then overwrites it with IsPlayed(sender, places, false). If that returns false, it reassigns the second call's result, but nothing ever reads that value. I can call queryAdStatus(true) inside the if, and in ShowAd I can test !IsPlayed(sender, places, false) and call the forced pass on its own.

The order of the calls and the short-circuit stay the same. The second pass still runs only when the first finds nothing, and mCurrentId is still set to INVAILD_ID afterward either way. The same kind of cleanup goes into the sibling mediator's ShowAd, the date helpers, and the ad classes' default getters. Tests should confirm the forced pass runs only after a failed first pass and that CurrentId is cleared in both cases.